The test harness has no coverage of the register form's validation. When a player types a malformed email or a password confirmation that does not match, the errors should show beside those fields and the register button should stay disabled. Add a test that pins this behaviour down.

The AccountTests drive the game through Run commands and read the printed screen from m_Out. The Screen printer prints each shown object's name. It appends slider values, toggle states and carried text, but it says nothing about whether a button can be clicked. Because of that, a test cannot tell whether RegisterButton is disabled. I have the printer append ": disabled" when a Button is not interactable. I use a suffix rather than hiding the object, because a hidden button would also vanish from the output and could not be told apart from a missing one. The register screen probably relies on named error panels and references between its objects, so the asset loader also learns to set "$name" and to resolve "#Name" to an earlier object.

The test opens the register screen from the login screen, then fills each field through its Modified handler. It enters an invalid email and a confirmation that differs by one character. It then asserts that the email error panel shows the invalid-email message, that the confirm panel shows the not-same message, that the button prints as disabled, and that no exception text appears.